The two list fields on this message, errList and startPowerRestoreRespData, return null when asked for their LocaleMsg attribute. They should report a localized message id, so that the localization path can find display text for them like it does for other fields.

At present getFieldAttribute sends both list field ids, 13136803 and 13268997, straight to getListFieldAttribute. That helper builds the attributes the two fields share from the element name, type and proto id. Its doc comment says attribute kinds the fields do not carry, LocaleMsg among them, come back null. So any lookup of LocaleMsgAttribute on these fields gets nothing back. The message id differs per field, 1962934834 for errList and 1962934835 for startPowerRestoreRespData. The shared helper takes no such value, so I am not threading one through it. I check for LocaleMsgAttribute in each case branch and return a new XmlManagedMsg.LocaleMsgAttribute with its messageId before falling through to the helper.

All other attribute kinds still go through the helper unchanged, and unknown field ids still fall back to base.getFieldAttribute. The helper's doc comment has to change too, so it says LocaleMsg is answered by the caller. A test should ask both fields for LocaleMsg and check the two distinct ids. It should also check that one other attribute kind still matches the helper's output. Whether those ids line up with the locale resource tables still needs a look.